The master/detail properties on the DZJ interface and its implementers are called NWT and KWT. The names say nothing about what they mean, so call sites are hard to read and easy to misuse. They should have descriptive names for "can act as master" and "is currently master".

In this class, NWT is true when some controller is a DZJ whose own NWT is true and the ApplicationItem has children. KWT returns narrowResultsEnabled, and its setter pushes the value into every DZJ controller. In another implementer, NWT is simply true and KWT wraps bindingEnabled. A third place gates item delivery on KWT. The comments around these describe the behaviour clearly: a view supports the feature, and the feature is switched on. So NWT means "can be master" and KWT means "is master". I am renaming them CanBeMaster and IsMaster, and only renaming. The fields, the Any check and the Children.Count > 0 condition keep their current logic.

Because DZJ is an interface, the rename has to happen everywhere at once: the interface declaration, every implementer and every call site. That includes the forwarding in this class, where it both reads CanBeMaster and sets IsMaster on children. I also want to check any reflection or binding that uses these names as strings, since the compiler won't catch those. The nearby IZT, used in the layout lookup, gets the same treatment and becomes ViewType. Behaviour should not change, so existing tests should pass once they use the new names. A test should confirm that setting IsMaster here still reaches each DZJ child.